The schema-sync scripting code uses misleading names. The file-writing script writer is called ScriptWriter2. The server version info appears as "Options" on the mapping flags and as "Language" on the script context. Readers mistake these for scripting options or a session language. The names should say what these things actually are, with no change in behaviour.

Today SchemaSynchronizer fills MappingFlags.Options with the SqlServerVersionInfo taken from the target's server info. ScriptGenerator copies that value into ScriptContext.Language. Script actions such as UseDatabase, DropDatabase, CreateSchema, SetLanguage and the ANSI-wrapped routines read Language.Edition or Language.Version to decide on Azure or pre-2005 handling. "Language" is especially confusing next to SetLanguage, which deals with an actual lcid. The writer class ScriptWriter2 gives no hint that it writes to a file or a zip. Its EndBatch2 method actually completes a statement.

I'll rename these to ServerVersion on both MappingFlags and ScriptContext, including the backing field. The writer becomes FileScriptWriter, and EndBatch2 becomes CompleteStatement. Every call site has to follow: the synchronizer's writer construction and flag setup, the generator, each ScriptAction, doc comments mentioning the writer, and the ScriptActionTests helper. Because this is a pure rename, the existing tests that check Azure-dependent output should still pass with only their helper renamed. They are the check that nothing was missed. Other callers of EndBatch2 or the base ScriptWriter declaration still need a look.